The CAM export and PDF report plugins need to follow recent changes in the shared dialog and pressure-sensor code they depend on. The error and warning dialogs they show on failure paths (failed CAM/PDF creation, a corrupt or empty PDF result, a report file that is locked by another program, a report file that cannot be opened) must work with how those dialogs are now shown. A single-clip seat mat recording must still be recognised as a seat mat in the CAM export. If it is not, it is handled as the wrong device type.

In the CAM export plugin, every failure path ends by creating an `ErrorMessageDialog` or a warning `MessageDialog` and calling `Show(false)`. This covers the `bRes == false` early return, the catch around PDF generation, an empty `base64Pdf`, a corrupt PDF result, a failed file write, a report file that cannot be opened, and the "file in use" warning when saving. The PDF report plugin follows the same pattern in its `SetHtmlContent` failure, its catch block, its save loop, and its empty-`base64Pdf` check. Both plugins rely on the shared dialog classes, so any change to how those dialogs are shown affects both.

The shared dialogs are now probably shown with a parameterless `Show()`. Either the boolean argument has gone away, or it no longer means what these callers pass it for. I don't want to guess at what `false` used to select. The plan is to call `Show()` everywhere and then confirm that its default gives the behaviour these paths expect. That matters most on the early-return paths. In the CAM plugin, the comment says the finally block still runs on the early return and raises `PluginFinished` with the unsuccessful result. Whether the dialog blocks before that happens depends on what `Show()` does now, so I need to check it rather than assume it.

I could add a local wrapper or an extension method that still accepts a boolean, which would keep the call sites unchanged. I'm rejecting that. It would hide the API change and carry a parameter that no longer has meaning. Updating the call sites directly in both plugins keeps them consistent and makes any later change to the dialog API show up at compile time. The `GetPluginStringResource` keys and the return values on each path stay exactly as they are. This is a call-site change only.

The second issue is seat-mat detection in the CAM export. Two branches in this file check for a seat mat the same way. They test that `CurrentRecordData.StreamCount == 1` and that `DeviceSetInfo.GetHorizontalPosition(0)` equals `HorizontalPosition.Center`. The comment explains that a seat mat may have one clip on the centre (on top) and not use it. The sensor-side position for that case is probably now reported as `HorizontalPosition.Both`, not `Center`. With the current comparison, a single-stream seat mat would skip this branch and fall through to whatever handling follows, which is wrong for a seat mat. I'll change both comparisons to `Both` and leave the rest of each branch and its comment as is. The mat still sits centrally, and only the reported enum value differs.

I still need to search the project for any remaining `HorizontalPosition.Center` uses that carry the same seat-mat meaning, so that no other code path misclassifies the device. The PDF report plugin and any shared helpers deserve a look for the same thing. I should also confirm that no other caller in the solution still passes an argument to `Show` on these dialog types.

For tests, the important case is a recording with one stream whose first horizontal position is `Both`. It must take the seat-mat branch in both places and select the expected index. Single-stream recordings with other positions, and multi-stream recordings, must still take the paths they take today. On the dialog side, I'd drive a failed CAM creation and an empty PDF result, and check three things. The error dialog must appear, the method must return `false`, and `PluginFinished` must still be raised with the unsuccessful result.